Support wants a CCB audit report. Given a CCB ticket number, it should list the device approval changes made under that ticket, along with their country names. Today the reports service contract has no way to fetch that data, so the report cannot be produced.

The reports management contract interface exposes a handful of report calls. Most of them, such as dispensing, company user and CNAM billing, return a rendered MemoryStream. Nothing on it covers a CCB audit. The business worker is getting a GetCCBAuditData(string ccbNumber) method that delegates to RetrieveBusinessReportsDataBC and returns CCBAuditData, which lives in the CCBAudit data containers namespace. So the contract needs a matching member, plus the using for that namespace.

I'm returning the data container rather than a MemoryStream, on purpose, so the caller can render or inspect the audit itself. That breaks the stream pattern of the nearby methods. Every implementation of this interface will need the new member, so I still need to check the service class and any test doubles. An unknown or empty ticket number probably should come back as an empty result, not an error. That is worth pinning in a test through the worker, alongside a ticket whose changes return the right country names.